The settings panel's control-holder class, UISettingCtrl, is declared at the top of the wrong source file, away from the settings screen that uses it. It should sit with UISettingScreen, like the other UI panels, so each screen's references are easy to find and edit.

Right now this file opens with UISettingCtrl, the UICtrlBase holder for the close button, title text, the four tab toggles (sound, graphics, chat, other), the five sub-page controls and huanPi. Its own summary comes after that. The settings screen that reads these fields is in another file. I am doing the same cleanup for the mail, graphics and material-slot ctrl classes, so the settings panel should follow the same rule: each ctrl class sits in its screen's file, after the screen class.

I am moving the class rather than renaming files, because the field names and types must stay exactly as they are. If they change, the serialized references on the prefab will probably break. The target file needs a TMPro using for TextMeshProUGUI. I am dropping the "follows inList" remark from the doc comment because I cannot confirm it against the screen code. The check is simple: the project compiles with exactly one UISettingCtrl, and the settings prefab still has all its references assigned.